The radar calendar class has no way to be built straight from an Outlook calendar folder. We want to create one from a MAPI folder plus the logging service. The calendar should take its name from the folder and follow appointments as they are added, changed or removed in Outlook.

The class already exposes MAPIFolder and Name and keeps a sorted appointment set behind a lock. It already has handlers for item add, change and remove. Nothing ties these to a real folder at construction yet. I'm adding a constructor that takes a MAPIFolder and an ILoggingService. It rejects null for either with ArgumentNullException. It gets a logger named after the class and copies the folder's Name. It builds the SortedSet with RadarAppointmentComparer and creates the lock object.

The subtle part is the events. Outlook's folder.Items returns a fresh COM wrapper on each access. If I hook ItemAdd, ItemChange and ItemRemove on a temporary, the wrapper can be collected and the events stop firing without any error. So I keep the Items object in the _items field and wire the three handlers to it. Callers that create calendars probably need updating to pass the logging service. Tests should cover the null-argument throws and that Name matches the folder.